When a "textdata" folder exists next to the executable but not in the working folder, Memoma misbehaves. Startup can fail, and quick notes are not saved to the working folder. Notes should always load from and save to the working folder's textdata, and a missing folder should not stop the app.

At startup this code tries to create the text data folder and shows "TextDataFolderCreationError" if that fails. It then calls Directory.GetFiles(textDataFolderPath) without any check. If the folder is not there, for example because creation failed or was skipped, GetFiles throws and loading stops. The skip has a real cause. The folder helper in IOtools tests whether Path.Combine(ExePath, folderName) exists, but it creates the plain relative folderName. A textdata folder beside the executable therefore makes it skip creating the one in the working folder. I will make the helper test the same relative path it creates.

In this file I wrap the load loop in a Directory.Exists check, so a missing folder leaves memoDB empty instead of throwing. I considered moving the loop into the existing try/catch. That would swallow file read errors under a creation error message, which is misleading. The test should set up textdata only beside the executable, start the form, delete the working folder's textdata, save a quick note, and assert that exactly one memo file ends with the typed text. Whether saving recreates the folder probably depends on the helper, so I still need to check that path.